The RollOverButton's hover effect does nothing: its images never swap when the mouse passes over. The page also seems to get the wrong client script under the "AttachEventosRollOverButton" key. Buttons should visibly roll over, and the script for the postback path should reach the page.

The swap function loops over arrIndicesImagenes (indices 0 and 2) and uses each child image's src. But the loop bound reads arrIndicesImagenes.Lenth. JavaScript has no such property, so the value is undefined, `contador < undefined` is false, and the body never runs. The hover silently does nothing and no error appears in the browser. The fix is to use the real `length` property and leave the loop logic alone.

The second problem is in registration. When bolRegistr is false, the code registers STR_JS_TEXT under the key "AttachEventosRollOverButton". That is probably the wrong script for this path. STR_REG_METODOS looks like the block that defines the shared methods and the __objBotonPost / bolPosteo state, so I will register that instead and keep the key and the condition as they are. I should still check where STR_JS_TEXT gets emitted, so the page does not end up with that script twice or not at all.

A host-page test should confirm three things in the served HTML: that "arrIndicesImagenes.length" appears, that the "var __objBotonPost = null, bolPosteo = false;" declaration appears, and that __doPostBack is emitted only for the button that has a Click handler.